The activity cache and category cache fill their static tables on first use without any locking. Concurrent first calls can each query the entity service and overwrite each other's tables mid-build. Only one thread should fill the cache while the others wait, then all should see complete tables.

Right now the initializer checks whether dtAllActivities is null and, if it is, loads it through ActivityClass.GetActivities and builds the hashtables from it. Nothing guards this, so two threads making a first call can both pass the null check and both load and replace the tables. The class comment even admits this. A simple private static readonly lock object, with the lock taken around the whole null check and fill, makes later callers block until the first one finishes. I avoid an unlocked double-checked test because dtAllActivities is set first, probably before the hashtables are built, so another thread could see a non-null table while the rest is half filled. Lazy<T> fits badly because InvalidateCache nulls the table so it can be rebuilt.

The category cache has the same pattern around dtAllCategories and gets its own lock object in the same form. I still need to check whether InvalidateCache and the direct readers of the internal hashtables should take the lock too. The lock is held during the database call, but that cost only hits while the cache is cold. A test should start many threads against a cold cache and confirm that the load runs once and every caller sees full tables.